The Invoke-* cmdlets in the NSX Policy SDK, starting with Invoke-OrgsOrgIdProjectsProjectIdInfraListTier1VpnL2VPNServices, use the wrong PowerShell verb class for "Invoke". The module should build and export these commands under their existing Invoke-… names, using the verb class PowerShell actually defines.

Each cmdlet class, such as InvokeOrgsOrgIdProjectsProjectIdInfraListTier1VpnL2VPNServices, declares its verb as VerbsCommon.Invoke. PowerShell defines Invoke on VerbsLifecycle, not VerbsCommon, so the attribute probably does not compile. The correct form is VerbsLifecycle.Invoke. Its string value is still "Invoke", so the exported command name stays the same. Writing the literal "Invoke" would also work, but every other cmdlet uses the VerbsX constants, so I keep to that style. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay as they are.

The same wrong reference appears across many cmdlets: the segment state, statistics and port status getters, the traceflow readers, the VPC subnet and port deletes, the route map, prefix list and NAT patches, the Tier1 readers, and others. I need to sweep the whole project, not just this file. A test should check that the module builds and that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraListTier1VpnL2VPNServices and its siblings under unchanged names.